In the error handling, the flag that records "a fatal error happened but no dialog could be shown" is named and documented as if the player had been sent to the store. The comment on isBackToTitle also mentions only the title. Both mislead maintainers. Names and comments should say what actually happens.

Right now isGoneToStore is described as being set when the player is sent to the store from an error dialog. In the error path that sets it, though, the surrounding comment says it is raised when no dialog could be shown. That code logs "ERR NO DIALOG" and then waits while isErrorDialogOpen is true. So the name and summary describe something the flag does not mean. The isBackToTitle summary also mentions only the title, when the flag is about sending the game back to the title or the town.

I am renaming the field to isErrorWithoutDialog and rewriting both summaries. I am keeping the flag's behaviour and using a rename, not a separate new flag, because the flag already carries the right meaning and only its label is wrong. Every reference has to move together, including the assignment and the comment in the no-dialog branch. Any other readers of the old name probably still need a look. This is naming only, so a test only needs to show that the project builds and that the error flow behaves exactly as before.